The work order form that is being brought over from the older work order screens, along with some other screens, refers to members of several shared enums in the utilities namespace that do not exist yet. These include status names, output methods, transaction modes, price methods, item type filters, reminder setup choices and a few short spellings of existing values. Until those names resolve, the project does not build. The old screens must keep reading and writing the numbers already stored in the database, so every existing value has to keep exactly the meaning it has today.

The shared enums here are plain integer enums with a Description attribute that supplies the Danish display text. Several already hold aliases, for example `Add = add` in add_edit_delete, `Debitor = debtor` in book_exchange_diff_type and `Discount = discount_procent` in the line price enum. So the pattern of giving one stored number several names is already in use. The carried-over work order code, and probably other screens, still refer to names like `_ARBEJDSORDRE`, `Rykker1`, `Update`, `Done`, `Sendt` or `MailOutlook`. It also needs values that no enum has yet, such as the Deleted, InvoiceOrder, Rekvireret and Udfoert statuses, the extra output targets, the transaction modes SaveBeforeTransaction, Own and Default, and the item filters both, none, bundle_types, dimension_types and nonstock_types.

When a name only spells an existing meaning differently, I add it as an alias that equals the existing member. Examples are `Begge = both`, `Kun_aktive = active`, `Update = WithTranactionsBegin`, `Start = Igang`, `Skaerm = Screen` and `PDF_Email = EmailAsPdf`. The other option is to rewrite every call site to the current names. That touches much more code and risks choosing the wrong target. An alias keeps the stored number unchanged, so data already written by the old screens reads back the same way. When the meaning is truly new, I give it the next number after the highest one visible in that enum: 44 to 48 for statuses, 53 to 60 for output, 23 to 25 for transaction modes, 14 to 22 for the assemble price method, and so on. For the line price enum I use 6 to 8. I still need to check that no number I pick is already used by a member outside the part I am reading.

Two enums have comments saying they mirror another enum number for number. The work-order-created-from enum is said to match its short-code enum value for value, so adding SalesOrder = 9 probably needs a matching 9 in the short-code enum. The comment saying an enum matches OpgaveStatusTypes member for member sits on ReminderCode, not on the status enum, so the new 44 to 48 do not need counterparts for that reason. I still need to look at both partner enums. Other enum files in the same namespace are getting aliases and new values in the same way, so I keep the style consistent with them.

Aliases bring a quirk. With duplicate values, ToString on an aliased value can return any of the names that share it. If a description helper looks up the field by ToString, it can land on a member with no Description, or with a different one. For that reason I give Description attributes to the aliases that a user is likely to see, such as Skaerm, PDF_Email and the Kun_aktive and aktive pair, and I keep their text equal to or close to the target's text. Some pairs also share one text across different values. For example, `None` with "Ingen" sits in the output enum, and `ingen` is added to book_exchange_diff_type. A description-to-value lookup that picks the first match could get confused, so that also needs a look.

ReminderCode gets only an alias, `Rykker1`, for ReminderCode1. That leaves alone the known mismatch with the other enum where Inkasso is 5. I do not change any existing member's number.

A test should pin that each alias equals its target, and that each new member has its intended number and does not collide with an earlier member of the same enum. It should also check that the mirrored enum pairs still line up value for value, and that the description lookup for the new visible members returns the expected text.